Stopping the queued hosted service can hang. If the host's shutdown time is already used up while a queued mail is still being sent and more work is waiting, StopAsync never returns. Shutdown should respect the stop token and return promptly, even if that leaves queued work unsent.

Right now StopAsync drains the queue before it stops the background loop. It keeps calling ForceQueue and ProcessQueue while GetCount is above zero, and it never checks the stop token in that loop. With a spent token, ProcessQueue probably does no work, so the count stays the same and the loop spins. That means base.StopAsync is never reached. The background loop also keeps running during the drain, so both may be working the same queue at once.

I'll call base.StopAsync first. That signals ExecuteAsync to stop and, I expect, waits only as long as the stop token allows. After that, the background loop can still be working the queue alongside the drain if the stop token ran out before ExecuteAsync finished. The drain loop also needs to check IsCancellationRequested so a spent token ends it. Items still queued at that point are dropped, which is the cost of honouring the token. The doc comment needs updating to match. A test should start the service and block the loop on a mail that has not finished sending. It should queue one more item, then call StopAsync with an already-cancelled token and assert that it returns within a bounded wait.